Rope bullets fired straight down or straight left always travel at a fixed speed of 15. Bullets fired up or right use the configured `shootSpeed`. Changing `shootSpeed` therefore makes shots uneven by direction. Down and left shots should move as fast as up and right ones.

In the branches of `RopeController` that handle pure vertical input (`xAxis == 0`) and pure horizontal input (`yAxis == 0`), the positive direction uses `shootSpeed`. The negative direction uses a hard-coded `-15`. That literal was probably meant to mirror the default speed, but it drifts as soon as `shootSpeed` is tuned in the inspector. Both branches test `>= 0`, so zero input counts as the positive side, and that stays as it is. The fix is to use `-shootSpeed` in both branches. This keeps the existing ternaries and needs no new field, and mirroring the value is the clear intent.

The diagonal branch computes its velocity with trigonometry. It probably already scales by `shootSpeed`, but I still need to check that. A test should set `shootSpeed` to something other than 15, fire in all four cardinal directions, and check that every bullet's velocity magnitude equals `shootSpeed`.